Code that fetches a data system (hero/warrior, item, user) names it in several unrelated ways from file to file: a nested enum on the manager, a defines class, a config enum and a name class. That makes lookups hard to search and easy to get wrong. The hero list item, and the rest of the UI, should all ask for data systems through one shared set of identifiers.

In this hero list item, the full-experience check asks the manager for the warrior system, and UseItem asks for the item system. Both use DataSysMgr.DATASYS_TYPE values cast to int. Other UI code does the same job with DataSysDefine, DataSysConfig.Def or DataSysName. Those files are being moved to DataSysID.DS_WARRIOR, DS_ITEM and DS_USER, so this file follows: I replace both int-cast lookups with DataSysID.DS_WARRIOR and DataSysID.DS_ITEM. I keep the existing (int) casts and the existing result casts, so only the identifier changes. I could instead keep each file on its local enum. That would leave four parallel naming schemes that can drift apart, so I won't.

UseItem also has a second lookup, for DataSysWarrior, that still goes through DataSysMgr.DATASYS_TYPE.WARRIOR with a ushort cast. It still needs a look before the old enum can go. A test should confirm that each migrated call resolves to the same system object as before. For example, the warrior lookup should still return a system whose IsHeroFullExp drives GOFullExpFlag, and the item lookup should still give the correct item counts in UseItem.